The partial class Scenes exposes its low-level prefab builders (Timed, Notice, OneShot, Sounding, Shot and Thrown) as public. They are only building blocks for the class's own scene setup, not an entry point for anyone else. Leaving them public invites outside code to assemble effects, sounds and projectiles by hand, bypassing the setup the class does around them. The wanted outcome is that these builders are reachable only from inside Scenes, so the class's public surface shows just what callers should actually use.

Each of these helpers wraps Prefab with a particular shape. Timed builds something TimedDelete removes after `wait` seconds. Notice, OneShot and Sounding all go through Timed. Shot first calls Physics.IgnoreLayerCollision(Shots, Shots) and then builds the projectile. Thrown builds what a thrower's Melee lobs. Right now all of them are public static, so anything in the project can call them directly. That is broader than their role, since they exist to compose the class's own prefabs. Shot in particular has a side effect on the physics layers that I would rather not have triggered from arbitrary call sites.

The simplest fix is to drop the modifier and leave them private, the C# default for class members. Scenes is a partial class, and private members are visible across all of its parts. So the other files that build on these helpers (the Sounding helper's spawn_sound setup, or whatever spawns Notice for the cheats and the dog) keep compiling unchanged. I considered internal instead, but that would still let any type in the assembly reach them, which is the thing I want to stop. None of the bodies change, so behaviour stays exactly as it is.

What still needs a look is every caller outside Scenes, probably in the tests. A reference to Scenes.Notice, Scenes.Shot and so on from another class will now fail to compile. Such a caller should go through the scene-level prefabs instead. For verification, the build itself pins down the access change, and the existing tests should pass without edits to what they assert about timing or effects.